The wrapper test suites across the plugin and admin projects build their COM fakes by chaining `.On("name", args => value)` calls on a `ComFake` and then casting with `.As<T>()`. Most of these canned answers ignore their arguments, so every test carries lambda noise plus a separate construct-then-cast step. The admin tests even import the plugin test namespace just to reach the fake. I want one shared, terse way to create a fake of an interface from plain name/value pairs, used consistently by every wrapper test, so the tests read as data and no project depends on another's test namespace.

Right now each test news up a `ComFake`, registers handlers through `On` with lambdas like `args => null` or `args => new ComFake().As<...Files>()`, and converts with `As<Internal.ISAgnostic>()` or similar. None of the handlers in these tests look at `args`. The admin tests reach `ComFake` by importing `PluginWrappers.Tests`, which couples two test projects. The noise is repetitive, and the cross-project import is awkward.

I'll replace this with a shared `Fake.Of<T>(params object[] answers)` in a `WrapperTests` namespace. It takes alternating member names and return values. I chose flat pairs over keeping the builder because every call site shown returns a constant. A dictionary or tuple syntax would be heavier at these sites. Nested fakes become `Fake.Of<Files>()` inline. In `AgnosticTests`, the local `Make` helper becomes `Make(params object[] answers)` and forwards to `Fake.Of<Internal.ISAgnostic>`, so `Make()` with no answers still yields a blank fake for the streaming test. Every file that uses the fake needs `using WrapperTests;`, and the admin file swaps its `PluginWrappers.Tests` import for it. Further files probably need the same edit, and I'll check for any remaining `ComFake` users, especially any that really inspect `args`.

There are edge cases to cover. Null values must survive as pair entries, because `"get_FilesEx", null` is a real answer. An odd-length argument list should fail loudly rather than silently drop the last name. Members with no answer should behave as the old blank `ComFake` did, which the "none" cache-admin case and `Make()` rely on. The existing assertions already pin down the result: null answers give null wrapper properties, fake interfaces come back wrapped as `Files` and similar types, and content written to an unconfigured `Agnostic` still reads back.